On Linux and macOS, the proxy's root certificate file that carries the private key (proxy-ca.pfx) is written with default permissions, so other local users may be able to read it. It should be readable and writable only by its owner. Windows needs no change.

When no root exists yet, the code creates one and writes the .pfx and the .cer with File.WriteAllBytes. The new files get whatever mode the process umask gives, which is often readable by group and others. The .cer holds only the public half, so that mode is fine for it. The .pfx holds the key that signs every leaf on later runs, so it should be limited to its owner. On Windows the per-user folder already does this, and File.SetUnixFileMode is not supported there, so the fix should run only when OperatingSystem.IsWindows() is false, inside an #if NET block, because that API exists only on newer targets.

I will not chmod after writing, because then the key would sit in a readable file for a moment. Instead I create the file empty, set it to UserRead | UserWrite, and then let WriteAllBytes overwrite its contents. That keeps the mode I set. File.Create also truncates a leftover file, so this works on a rerun too. The test should check that proxy-ca.pfx ends up with exactly UserRead | UserWrite. That check probably only makes sense on Unix.